When a player buys shares in another airline or issues new shares of its own, nothing announces the action. Other parts of the game cannot react to these rival finance moves, for example staff reports about competitors. Both actions should be made known as they happen.

Right now the buy-shares command's Run only calls p.BuyShares with the target player and the count. The issue-shares command's Run calls p.IssueShares on p.SharesForPercent(Percent) with the discount. Neither tells the world's event bus anything, so any listener for rival moves misses share deals completely. I plan to publish a Staff.RivalMove on w.Events from each Run, after the action has gone through, so a listener never sees a move that did not happen.

For issuing, I work out the share count once, keep it, pass it to IssueShares, and use the same number as the event's Count. Recomputing it after the issue could give a different value, since the company's share total changes. For buying, Previous carries the target airline and Count the share number. This probably needs the RivalMoveKind values BoughtShares and IssuedShares on the Staff side, which still needs a look. A test should check that each command publishes exactly one event with the right kind, rival, target and count.